NpcUtility has several regions all labelled just "Gr", so in the editor's outline and when folding you can't tell the look-at target setters, the LookAtIK weight helpers and the remember/restore logic apart. Each region label should say what its section contains, so the file is easier to navigate.

Three regions in NpcUtility open with the same "#region Gr" label. One holds the look-at target setter, one holds the method that changes the LookAtIK weights, and one holds the logic that remembers the current look-at target so RestoreLookAtTarget can bring it back. Because the labels are identical, folded regions and the outline are no use for finding anything. I'm giving each one a short name taken from the summary comments right below it: "LookAt target", "LookAt weights" and "Remember/restore look-at target".

Region directives only affect editor folding, so compiled behaviour does not change. I'm leaving the matching #endregion lines alone, since they need no label. I'm not renaming any methods here either. This fits the wider cleanup going on in the AI and UI scripts, where vague local names like vector, fix and downDelectable are being replaced with descriptive ones. No test is needed beyond checking that the project still compiles.